A local variable in the EVE SmartHome MQTT message builders is misspelled as resultMqttMessagte, and the same typo is repeated across several component classes. It makes the code harder to read and search, so the name should be spelled correctly everywhere, with behavior unchanged.

In this open/close component, two methods build an MqttMessage and return it. One looks up traits by one key and the other by TraitType. In both, the local is named resultMqttMessagte. The object holds an EVEComponentOpenCloseMqttPayload carrying the full current OpenState list, and its Topic is taken from the first matching trait. The misspelling has no effect on behavior. It is purely a naming wart, but it spreads by copy-paste: the sibling open/close class and the class that encodes data.ToString() as UTF-8 bytes carry the same name. Fixing only one file would leave the codebase inconsistent, so I am renaming it in all of them together.

The variable is local, so renaming it to resultMqttMessage changes neither public API nor serialized output. The only care needed is to update both the declaration and the return in each method. Nothing new needs a test. The existing build and tests passing is enough to show the rename is complete.